The mimic feature only records when the machine has a microphone literally named "Built-in Microphone". On devices where the microphone has another name, such as a USB mic, the music is muted but nothing is captured, and the character never moves on to the talking pose. Recording should work with whatever microphone the system uses by default.

Right now MicroControl passes the fixed name "Built-in Microphone" everywhere it uses the microphone. It goes to Microphone.Start when recording begins, to Microphone.IsRecording in the check that starts Hablando after 3 seconds, and to Microphone.End once 5 seconds have passed. On any machine where no device has that name, recording never really starts. The talking pose is then never triggered, because IsRecording for that name stays false. I could pick an entry from Microphone.devices, for example the first one, but Unity already treats null as "the default device". Using null keeps all three calls in step without me tracking a chosen name, so I'll pass null to Start, IsRecording and End.

The test's fake device list needs to stop matching the old name, so I'll set it to "USB Microphone". That way the test proves the code no longer depends on the name. The asserts should check Microphone.IsRecording(null): true right after Graba, false once the 5-second cycle ends. The rest of the flow should behave as before: music and the Interface sound muted, the Interface sound restored while the music stays muted, the voice at 0.05 volume, and the animator states.